The keyboard type-ahead search over the field tree view (tvw_champs) is hard to read. Its loops name each vswTreeviewItem "index", though the variable is a tree node, not a position. That misleads anyone maintaining the recursive search in Rechercher_Item and the top-level loop that calls it. The loop variable should be named for what it is, a tree item. The search itself must behave exactly as it does today.

The key handler appends typed text to strDerniereTouche and walks the top-level items of tvw_champs. For each item it gets the TreeViewItem container and calls Rechercher_Item with that item's Enfants and the lowercased search string. Rechercher_Item recurses through children. When it reaches nodes whose enfants list is empty, it loops over that (empty) list, compares Name against the prefix, and selects a visible container. Every one of these foreach loops calls its loop variable "index", which suggests an integer position and makes the container lookups read as if they took an index.

I'll rename the variable to "item" in all three loops: the one in the key handler and the two inside Rechercher_Item. It's a pure rename. Expressions like ContainerFromItem(item), item.Enfants and item.Name then read naturally. I'm not changing the lookup logic, the break and return conditions, or the StartsWith comparison, even though parts of them look questionable. One example is that the leaf-matching loop iterates the enfants list it just found to be empty. Another is that nested lookups go through tvw_champs' generator rather than tvwParent's. Those deserve a separate look, not a change folded into a rename.

The risk is only shadowing or a missed occurrence. "item" must not collide with another local or parameter in these scopes, and the compiler will flag any leftover "index" reference. No other file refers to these locals. A test, if one exists, should show that type-ahead still selects the same node before and after.